In ShowHideQuestionsBasedOnOtherAnswers, the counter of visible questions is named `l`. That is easy to confuse with the digit 1, especially as it is used as an insertion index into Items. The name should say what the counter means, so the ordering logic reads clearly. Behaviour must stay exactly the same.

Today the method walks Category.Questions while tracking two things: a hardstop flag and an integer `l`. For each question that stays visible, the method sets IsEnabled from the flag. If Items lacks the question, it is inserted at index `l`, or appended when `l >= Items.Count`. Then the flag is updated, and `l` is incremented, so `l` is the number of visible questions seen so far. The comment already explains that inserting at this index keeps Items in category order. Still, a one-letter `l` next to `Insert` and a `>=` bound reads like `1` and invites misreading.

I'll rename it to `shown` and reword the comment to match. Other view-model code nearby is getting the same treatment, such as `z` to `visibleCount`. A rename is enough, and I won't touch the insert/append condition or where the hardstop update sits. Reinserting a re-shown question between visible ones, and hard-stop locking, should behave unchanged.